The scrolling number animation goes wrong when its duration is short or fractional. Under one second it computes zero steps and divides by zero. Fractional times like 1.9 seconds are cut down to fewer steps than they should have. A tiny amount can also produce a zero per-step increment, so the counter never advances. It should scroll correctly for any duration and amount.

Right now `_countForSec` is `30 * (int)_frameTime`. The cast truncates before the multiply, so 1.9 seconds yields 30 steps, and anything under 1 yields 0. That zero then becomes the divisor in `_coin / _countForSec`. I'll multiply first and round the full product with `Mathf.RoundToInt`, then clamp it with `Mathf.Max(1, …)` so the step count can never be zero. I'm rounding rather than truncating the product because the goal is to follow the requested time as closely as possible. The existing comment describing the truncation also has to be rewritten.

The second problem remains after that. The string split on '.' drops the fraction, so when `_coin` is smaller than the step count, `_frameNum` comes out as 0 and `scrollTextureAni` would probably never reach the target. I'll clamp `_frameNum` to at least 1. A value printed in exponent notation may still parse oddly, which needs a look.

Tests should pin down these cases:
- 0.5 seconds gives 15 steps and no exception.
- 1.9 seconds gives 57 steps.
- A coin of 10 over 1 second gives a step of 1.